An address book's contact order is not kept. After a restart, contacts come back in whatever order the folder listing gives, not the order they were added or arranged in. The order should be stored beside the contacts so a restart restores it, while each contact stays readable from its own file in the book's folder.

The order now lives in a file of its own inside the book's folder. That file sits next to the per-contact files. The test in AddressBookAndSchedulerTests lists every file in that folder, reads each one and asserts exactly two stored entries, for Alice and Bob. An extra order file in the same folder would make the count wrong, and it could also match the content checks by accident. So the test has to skip it. Since this is the only file changing, I'm inferring that the order file's name starts with "Order_". I should still check that prefix against whatever code writes the file.

I'd rather filter on that file-name prefix than loosen the count. That way the test keeps pinning exactly two contact files, and some file still has to hold each name with its phone number. I'll also extend the comment so the next reader knows why one file is left out.